In the POS preset dialog, two places read the SOURCE and SOURCE1 entries from the subtype info, and the variable names do not match what they hold. In the symbol-list handler, `source1` holds SOURCE and `source` holds SOURCE1. In `presetRem`, `source1` is even the file name "POS", and a variable spelled `sour1ce` holds SOURCE. Comments have to explain the mix-up, and it is easy to pick the wrong section by mistake. Each name should match the entry it holds, with the file name kept separate. Behaviour must stay exactly the same.

Today the symbol-list handler loads `info` from `ldrSubtypes()` and reads key SOURCE into `source1` and SOURCE1 into `source`. It then looks up SYM under `source`, which is the SOURCE1 section, and a comment warns about the swap. `presetRem` is worse. It reuses `source1` as the file key "POS", puts SOURCE1 into `source` and SOURCE into a variable named `sour1ce`. It then clears both sections under "*ATH_OBJ_PROP*" in the cfg and in `dataItem` before writing the file with `d_bwrite`. Nothing is functionally wrong. The cause is purely naming, and that naming invites mistakes whenever someone touches these handlers.

I want a rename that leaves behaviour untouched. In both places `source` will hold SOURCE and `source1` will hold SOURCE1. In `presetRem` the "POS" key gets its own variable, `file`, matching the handler above. The SYM lookup must still read from the SOURCE1 section, which is now `source1`. The removal must still clear SOURCE first and SOURCE1 second, in both cfg and `dataItem`, so I keep that call order. The "*ATH_OBJ_PROP*" key and the `d_bwrite` call stay as they are. I considered fixing only the comments. That would keep `sour1ce` and the overloaded `source1`, and those are the real hazard, so renaming is the better fix. I will update both comments to describe the new mapping rather than a workaround.

The main risk is swapping a reference during the rename and quietly changing which section is read or deleted. A test should check that the symbol handler reads SYM from the section named by SOURCE1. It should also check that `presetRem` removes the SOURCE and SOURCE1 sections, and only those, from both the cfg and the written file. The LABEL read in `presetRem` must still use the "POS" key, now through `file`. Other handlers probably read these entries the same way and may deserve the same cleanup, but that needs a separate look.